The app reads the indicator's stored IP port as a 16-bit value. Any port above 32767 makes the settings loader throw, and every setting after the port then fails to load. Ports up to the top of the valid range should be read correctly.

Right now the defaults loader parses the IPPort value with Convert.ToInt16. A stored port above 32767 therefore throws. The outer catch then ends the method, so the keys after the port, such as the GUID, are never checked or loaded. The test helper IndicatorOnWifi works around this by probing only ports between 10000 and 30000, and its summary says so, which means the tests never exercise the failing case. The fix in the loader is to parse with Convert.ToInt32 instead. Non-numeric text still throws, and I'll update the comment there to say that.

In the test helper I want the opposite of the workaround. I'll probe random.Next(32768, 60000), so the simulated indicator always gets a port above 32767. Every test that goes through the Wi-Fi indicator then depends on the wider parse. I'll update the summary to say the app reads the port as a whole int.